In AutoSize mode the picture box is pinned to its image, but the pinning limits stay behind. If the image changes, the control keeps its old image size instead of resizing to the new one. If the user switches to another size mode, the control stays locked at the old size and cannot be resized. Auto size should follow the current image, and leaving it should free the control again.

In AutoSize mode the resize code computes ArrangedElementImpl.GetPreferredSize(Size.Empty) before suspending layout. It then writes that value into both MinimumSize and MaximumSize. Any earlier MinimumSize and MaximumSize from a previous auto-size pass are still set when the preferred size is computed. If GetPreferredSize clamps to those limits, which it probably does, the result is the old image size and the control never follows a new image. Separately, the SizeMode setter never touches the limits, so switching away from AutoSize leaves the control frozen at the last image size.

I will clear both limits to Size.Empty inside the suspended-layout block, just before computing the preferred size. That keeps a single layout pass on ResumeLayout and avoids a pass with half-reset bounds. In the setter, when the old mode is AutoSize and the value changes, I will clear both limits before updating _SizeMode, so later ApplySizeMode code and handlers see an unconstrained control. A caller might set its own MinimumSize or MaximumSize outside auto size. Those are only cleared when AutoSize is applied, where they would have been overwritten anyway. Tests should check that a larger and then a smaller image each resize the control in AutoSize, and that after switching to another mode the control accepts an arbitrary size.